The dungeon screen's fade transitions have no fixed length of their own. Whatever the fade panel does by default decides how long the dungeon fades in and out. The dungeon panel should request a one-second fade in both directions so the timing stays predictable and consistent.

In DungeonMainPanel, the fade-in and fade-out helpers first check that FadePanel is not null. They then activate its game object, so the fade is visible before it starts, and call FadeIn or FadeOut with only the finish callback. The duration is left to whatever the fade panel uses internally. The dungeon transition therefore gets no explicit length, and any change to that default would silently change how long the dungeon takes to fade.

I'll pass 1f as a duration argument to both FadeIn and FadeOut. The fade panel's methods probably need a new float duration parameter, or an overload, and that still needs a look. Other callers that pass only the callback have to keep compiling, so a default value or an overload is the likely route. A test should confirm that both calls from the dungeon panel run for one second and still invoke fadeFinishDelegate when they finish.